In the craftable-items list, the code that totals the player's items and the code that pulls a recipe's ingredients out of inventory both use opaque local names: `dictionary`, `itemStack`, `itemStack2`, `itemStack3`, `stack2`. A reader has to trace each one back to its source to tell which array is the bag and which is the belt. The ingredient-pulling code also mixes these names with comments that talk about "bag" and "belt". I want the locals to name what they hold, so the code can be read at a glance. Behaviour must not change at all.

Today `GetSumOfItems` builds a map from `ItemValue` to total count. It walks `bagGrid.GetItemStack()`, then `quickAccessGrid.GetItemStack()`, then adds the stack held by `NGuiDragAndDropItemRoot.item` when one is being dragged. The map is called `dictionary`, and the three sources are `itemStack`, `itemStack2` and `itemStack3`. The second loop's element is `stack2`. Further down, in the handler that outlines a recipe and moves its ingredients onto the crafting grid, the same `itemStack`/`itemStack2` pair names the bag and belt arrays. Those arrays are merged into `bagAndBelt`, rebuilt after `SetSelectedRecipe`, and split back with `ItemStack.GetSlice`.

The problem is purely readability. `itemStack2` says nothing about being the quick-access belt. The comment near the split already has to explain that "the first itemStack.Length entries go to the bag", which shows the name is carrying meaning it doesn't express. I'll rename them. The map becomes `sums`, the bag array `bag`, the quick-access array `belt`, and the dragged stack `held`. The belt loop can reuse `stack` as its element name, because the first loop's `stack` is scoped to that loop body and doesn't collide.

I considered going further. The two loops in `GetSumOfItems` are identical, and the add-or-insert pattern appears three times, so a small helper or a single loop over concatenated arrays would be tidier. I'm keeping this to renames, though. The task is clarity without behaviour change, and a pure rename is trivially reviewable. The duplication can be a separate change if anyone wants it.

In the recipe handler, every use of the old names has to follow: the length sum that sizes `bagAndBelt`, both fill loops (the initial one and the one after switching recipe), and the two `GetSlice` calls. The comment mentioning `itemStack.Length` should become `bag.Length` so it doesn't point at a name that no longer exists. The slice for the belt starts at `bag.Length` with length `belt.Length`, exactly as before. One subtlety to respect is that the rebuild loop after `SetSelectedRecipe` reuses the arrays captured before the switch. I'm not changing that; I'm only renaming the captured locals, so whatever the current behaviour is stays as it is. The `Recipe`, `sets`, and ingredient-placement code stays untouched.

On edge cases, the null check on `NGuiDragAndDropItemRoot.item` remains. The per-element access of `stack.itemValue` also remains as is, with no new null guard, since adding one would change behaviour. The `ContainsKey` branches and the `+=` versus assignment logic are kept byte-for-byte apart from names. Nothing else in the class should reference these locals, since they are method-scoped. I should still check that no other local or field in either method is already called `bag`, `belt`, `held` or `sums`, so the rename doesn't shadow anything.

For testing, behaviour should be identical, so the useful checks are regression ones. Summing should add counts for the same `ItemValue` across bag, belt and the held item. Selecting a recipe without and with Left Shift should remove one set or the maximum sets. After that, the bag should get exactly the first `bag.Length` entries and the belt the rest, with the crafting grid receiving ingredient counts multiplied by `sets`. A compile plus a quick in-game craft from mixed bag/belt stacks would confirm nothing shifted.